The tester's send-and-wait check reports success whenever any frame starting with the expected bytes shows up before the timeout. It keeps reading past replies that don't match. That means a negative answer from the ECU, such as 7F 10 22, is skipped and the check can still pass on a later frame. The check should judge the first reply that comes back: pass only if that reply begins with the expected bytes, and fail if it doesn't, if nothing arrives in time, or if the box can't be opened. Callers that retry on a wrong answer need this to see the ECU's actual response.

Right now TestersendData transmits the request and then loops while the stopwatch is under timeout. On each pass it calls ReceiveMessage(0) and walks every received entry in CAN_Message. It returns 1 as soon as any entry's data begins with the expected bytes, and it silently ignores non-matching frames. So an ECU that answers negatively is treated as silence, and the loop keeps waiting and may accept a stray later frame. Callers like the RECU online check, which sends 10 03 and retries on a wrong answer, probably get a misleading result. They also spend the full timeout on every wrong answer instead of moving on to the next try.

I want the first reply to decide the result. As soon as ReceiveMessage(0) reports something, I compare CAN_Message[0].data against expected and return 1u or 0u straight away. A null or too-short reply counts as a mismatch. I use a do/while so that at least one read happens even when timeout is zero or negative; the old while loop skipped reading entirely in that case. The two early failures stay as they are: a null box or a failed TransmitMessage returns 0. The doc comment needs updating to match. A test should give the ECU table "10 03 = 50 03 …" and expect ecu = 1, then give a 7F 10 22 reply and expect 0.